When an update fails partway, for example because the server lacks a file that the new version lists, the updater still writes the new version number into the local ver.ini. The next check then thinks everything is current and never retries the missing file. The local version should only advance when every file has updated.

FileUpdate downloads each listed file into retVal and then copies the temp ver.ini over the local ver.ini unconditionally. It deletes the temp copy afterward. So if any entry fails, such as a 404 for a file that the server does not have, the local ini still takes on the server's version. GetChkUpdateLst then compares against that and reports nothing to fetch. The simplest fix is to gate the copy on retVal.All(x => x.IsVerChange). The temp file is deleted either way. I am not trying to merge per-file versions into the ini. Keeping the old ini whole means the failed file, and any that succeeded, get listed again next time. That is wasteful but correct. An empty retVal still copies, which is fine.

The test extends the existing successful-update case. The server then offers ver=3 with a new d.dll that it cannot serve. I call FileUpdate with the check list and assert that the single result has IsVerChange false and that ver.ini still says ver=2.